When a payment is registered for less than the invoice total, the difference is posted to the client's current account with a type that doesn't count as a credit against the invoice. The client then isn't left at zero. The difference should post as a credit, just like the receipt, so a short payment settles the invoice.

In PCF140_Register_Payment, when mDiff is not zero, a second current-account entry is appended with C_TYPE "X" and C_VALUE mDiff, next to the receipt. The receipt is type R, which is a credit against the invoice. "X" probably isn't treated as a credit when the balance and saldo are worked out, so any difference, bank charges for example, stays outstanding. I'll post the adjustment as "Y", a credit like the receipt. That keeps the deposited amount and the difference as separate lines rather than folding them into one receipt. Whatever reads C_TYPE for balances and the account view still needs a look, to make sure "Y" is handled as a credit there.

The existing invoice test pays the full amount, so mDiff is zero and the adjustment never posts. I'll set sAmtRecvd to 75.00 against the 79.95 balance, which leaves 4.95 to the adjustment. The test should then show the client balance reaching 0 and the account listing both the R and Y entries as credits.